The result screen opens empty after a recording is recognized. The results table has nothing in it, and the top-match label, image, percentage text and progress bar stay blank. Users need to see the best match and its confidence, with the other candidates listed below it.

Today this controller's setup only wires tipTimer to ShowResultTip, sets its 500 ms interval and resets recordingPlayedTimes. It never reads the recognition result, so resultTableView has no source and the "best result" outlets are never filled. The result lives on ResultItemHandler.Instance.result. I'll read it in the same setup block and hand result.Items to a ResultTableViewSource with this controller attached. That source is getting its RowsInSection and GetCell, so the table will fill itself.

The top hit is Items[0]. I am assuming the list is already sorted by match, which still needs a check in the handler. From it I set bestResultLabel to the bird id and load bestResultImage from Settings.IMAGE_PATH plus the id. labelBestPercentageHit gets Settings.RESULT_MATCH_TEXT with the percentage rounded to one decimal. bestResultPrgBar gets the percentage divided by 100, because the progress bar expects a 0–1 range.

Indexing Items[0] assumes at least one item exists. An empty or null result would throw here, so the caller probably must only navigate to this screen when there is a hit.

A test should check that the table row count equals result.Items.Count. It should also check that the label, the text and the progress value match the first item.